The action button's first label is built separately from the text it shows after the user picks an action. This duplicated key mapping and arrow suffix can drift apart. The same action should always show the same text, whether at startup or after a change.

Right now the setup code works out the button's first label inline. It maps ScanAction.ExcludeItem to the translation key "Exclude" and ReportAsFP to "Report", falls back to the enum name for the other values, and appends " ▼". According to the old comment, SetScanAction uses the same keys and the same suffix. So the mapping exists twice, and only comments keep the two copies in step. The two sibling components carry the same duplicate, and I am changing them the same way.

The simplest fix is to call SetScanAction(currentScanAction) where the text is assigned now. I have to check that SetScanAction only touches lblAction after it has been created, and that it has no side effects that are unwanted during construction, such as raising an event or saving a setting. It also needs to handle the Delete fallback value. A test should check that the first label equals the label shown after SetScanAction for each action, especially ExcludeItem and ReportAsFP.